The production-materials editor leaks resources: its edit and add dialogs are shown and then never disposed. The row summary also stays stale after a material is added or deleted. Totals should always match the rows shown, and dialogs should not be left holding handles.

Right now the edit path creates a dialog `f`, and if the user accepts, it calls UpdateRow with `f.mEvent`. The add path does the same but calls AddRow, then cDataView.UpdateData, and appends to mProduction.mRaportMaterials. Neither path disposes `f`, so every open leaves a form and its handles waiting on the finalizer. I'll dispose `f` after the result is consumed and outside the accept branch, so a cancelled dialog is freed too. I read `f.mEvent` before disposing, and a plain field should still be readable afterwards, though that needs a look. A `using` block would also work, but an explicit Dispose after the last use fits how the status form elsewhere is now handled.

The summary row isn't recomputed when a row is added or removed. I'll call SetRowSummary before UpdateData in both the add and delete paths so the view redraws with fresh totals. On delete, ClearSelections runs first, so the selection is already empty when the summary is recomputed. I haven't checked whether editing a row needs a summary refresh as well. Tests should check that the totals change after an add and after a delete, and that a cancelled add leaves the list unchanged.